Several methods in AtomManager use throwaway names like `temp` and `temp2` for locals that carry real meaning. These include the shuffled copy of the cloud, the per-pair scores in round scoring, the inner score dictionary during load and default-filling, and the pending end-card name while parsing the saved table. Save names its loop variables `outerDictionary` and `innerDictionary`, which hides that they are start and end entries. Anyone reading the scoring or persistence code has to reconstruct what each variable holds. The code should say it directly, with no change in behaviour.

Today the shuffle builds a list called `temp` from `CurrentCloud[to[i]]` for each of the `countCopy` indices. It then clears `CurrentCloud` and refills it from that list. The scoring in the round-end area also uses `temp`, this time a `List<float>` holding one `ScoreLookupTable[start.name][end.name]` per start/end pair. It tracks `indexOfMax`, adds the maximum entry in full and adds every other entry at half. Save walks `ScoreLookupTable` with `outerDictionary` and `innerDictionary`. Load uses `temp` for the current start's inner dictionary and `temp2` for an end name waiting for its value line. The default-filling loop again calls the inner dictionary `temp` and adds 5 for any missing end name.

There is no bug here. The problem is that `temp` means four different things in one class, and `temp2` tells the reader nothing about the alternating name/value protocol in Load. The names `outerDictionary` and `innerDictionary` describe the container type, not the role. The domain already talks about starts and ends, since the scoring loop iterates `Atom start in starters` and `Atom end in enders`. So I want names taken from that vocabulary: `shuffled` for the reordered atoms and `pairScores` for the per-pair scores. Save's loop variables become `start` and `end`, Load and the default-filling loop use `endScores`, and Load uses `endName`.

I could pull the shuffle or the pair scoring into helper methods. I could also restructure Load into a small parser that reads pairs explicitly. Either would be a larger change, though, and it would make review harder for what is meant to be a pure readability pass. Renaming locals in place keeps the control flow identical, so anyone diffing behaviour only has to confirm that each rename is consistent.

Scope has to be checked. In Save, the new `start` and `end` are KeyValuePair loop variables. They must not collide with other locals in that method. Nothing there declares those names, so it compiles. In the default-filling method, `start` is already the outer `GameObject` loop variable and `end` the inner one. `endScores` is distinct from both, so that is fine. In Load, `endScores` stays null until the first "x" line, exactly as `temp` did. A file that begins with a name/value pair still reaches `endScores.Add` with a null dictionary. The rename leaves that behaviour unchanged. The duplicate-start `Add` throw noted in the existing comment is also unaffected. I keep the comments about invariant-culture formatting and the alternating lines.

Nothing outside this method set refers to these locals, so no other files need touching. `GetRange(0, shuffled.Count)` stays as it was. It is redundant but harmless, and changing it is outside this pass.

For tests, the behaviour to pin down is what already exists. A round-trip through Save and Load should reproduce `ScoreLookupTable` exactly, including float values under the invariant culture. Scoring a known set of starters and enders should give the maximum pair score in full plus half of every other pair. The shuffle should leave `CurrentCloud` as a permutation with the same count. Default filling should insert 5 only for missing start/end combinations and leave existing values alone. If those pass before and after, the renames are correct.